In the LogData lookup that checks for an existing log entry by message id, IP address and creation day, the parsed creation date sits in a variable named `temp`. The name hides what the value is. I want it renamed so the query-building code reads clearly, with the behaviour left exactly as it is.

Right now the method parses `info.Create_date` with `DateTime.Parse` into a local called `temp`. It then builds a select on top of `LogData._SQL_SELECT`, filtering on message_id, ip_address, and on the year, month and day of create_date taken from that parsed value. The only problem is readability. `temp` says nothing about what it holds, and it is read three times in the date filter. Renaming it to `createDate` ties it to the column it is compared against. I am keeping this to a pure rename and not restructuring the query at the same time, so the change stays trivially reviewable.

The variable is local, so nothing outside the method is affected and no callers change. Parse behaviour, the SqlLiteral escaping of message id and IP, and the generated SQL text all stay identical. Existing tests, if any cover this lookup, should still pass without edits. No new test is needed beyond confirming the generated query string is unchanged for a sample date.